Tapping a locked level pack's cover opens a buy dialog that only shows a title ("Unlock level pack N"). It shows no price and has nothing to tap, so the player can neither buy the pack nor close the dialog. Each paid pack's dialog should show that pack's store price, offer a buy button for the pack, and offer a close button. Pack 0 is free and needs none of this.

Right now the level-select scene builds each pack's buy dialog with a bare `Dialog("BuyLevelPackDialog" + id, mb.levelPackDialogGroup, ...)`. That gives a title and nothing else: no `BuyLevelPackDialog` behaviour, no cost text, no buttons. The fix is to build the dialog in a small helper next to the cover setup. The helper attaches the `BuyLevelPackDialog` component, sets its `levelPackSKUEnum` and gives it a "Cost" text as `costText`. It then wires "BuyButton" to `BuyLevelPack` and "CloseButton" to `BuyLevelPackDialog_Hide` on the dialog itself. This follows the same pattern as the feature tutorials, which also get a component and a close button. A helper keeps the cover lambda short and gives the dialog a stable child layout that tests can address.

The SKU comes from `PurchaseSKU.LevelPack1 + pack - 1`, so pack N maps to the Nth level-pack SKU. That only holds if the enum lists the packs in order, which I should check. Pack 0 is the edge case: it is free, and the formula would point one before `LevelPack1`. So for pack 0 the helper returns the title-only dialog.

A test should cover the whole flow:
- With a product and price stocked in the store's inventory, opening pack 3 shows that price under "Cost".
- The close button hides the dialog.
- A buy that comes back unpaid closes the dialog but leaves the pack locked.
- A paid buy unlocks the pack, and after the unlock plays, the cover shows its stats and no longer has a buy button.